The trending designer's generated code no longer builds. Its SeriesRemoved hookup on tgaoAdvancedSettings still names the removal delegate under the TrendingProject namespace. That delegate now sits in the shared Controls namespace beside the other series events, so the trending designer needs to compile again.

The designer wires tgaoAdvancedSettings.SeriesRemoved using NEM_Review_Client.Controls.TrendingProject.RemoveSeriesEventDelegate. The shared series-picking code now lives in NEM_Review_Client.Controls. The SeriesSelector there declares SeriesRemoved as RemoveSeriesEventDelegate in that namespace, so the delegate has probably moved up a level. The fully qualified reference in this generated InitializeComponent then points at a type that no longer exists there, or at a second type that does not match the event. The fix is to name NEM_Review_Client.Controls.RemoveSeriesEventDelegate. I considered adding a duplicate or forwarding delegate back in TrendingProject, but that would leave two incompatible types behind one event.

The AggregationChanged and ResolutionChanged hookups still use TrendingProject types, and I leave them alone. Whether those types moved still needs a check. The tgaoAdvancedSettings event declaration, and any other designers that use the old qualified name, probably need the same update. The test is a clean build, plus removing a series in the trending tab still reaching tgaoAdvancedSettings_SeriesRemoved.